Generating the "conceptos cuenta terceros" XLSX reports fails for the whole run when any row has no Concepto, or has a Concepto with no Importe. The total-with-VAT calculation throws InvalidOperationException on the null amount, so no report is produced. The report should still be generated in that case. A missing Concepto or missing Importe should count as 0, so the total-with-VAT cell for that row is just the VAT sum. Rows with an amount must give the same results as today, for example Importe 100 with a 16 tax gives 116.

In this writer, each of the four row-building sections reads the concept amount into a nullable, importeConcepto_to. It computes totalMasIva as importeIva plus importeConcepto_to.Value. The comments say so directly: when Concepto or its Importe is null, .Value throws InvalidOperationException. That abort happens after the VAT and base have been worked out from the tax list, which the surrounding code already handles when the list is missing or empty. So the null amount is the one point where a sparse row ends the whole export.

The fix I want is to treat a missing amount as 0 at those four sums by using importeConcepto_to.GetValueOrDefault(). I could skip the row or put in a guard that leaves the total cell empty. But the other columns already use null-tolerant access, and the VAT logic already falls back to defaults. Leaving a row out would hide data from the report, and an empty total would break the numeric column. Zero matches how the tax side behaves and keeps the row and its columns in place. For rows that have an amount, GetValueOrDefault returns exactly what .Value did, so existing output doesn't change.

Edge cases: when a row has neither a Concepto nor taxes, importeIva is probably 0, so the total is 0. When a row has taxes but no Importe, the total equals the VAT sum. The comments near each sum now describe throwing behaviour, so they need rewriting to say a missing amount counts as 0, keeping the numeric examples (116, 232, 58, 29). The same .Value pattern also appears in the sibling report writers in this namespace: ImporteO.Value, TOTAL.Value and importe.Value. They need the same treatment so every variant behaves alike, and so do the comments there that say TOTAL.Value throws or still needs Concepto.

A test should pin down three cases for each section. A row with Concepto null produces a report instead of throwing. A row with Importe null and a 16 tax shows total 16. A row with Importe 100 and a 16 tax still shows 116. Running the same cases across the sibling writers would confirm they agree.